Measurements with two points lose the second one. When I create a measurement and fill in a second point, only the first is saved. When I add a second point while editing, it doesn't show up either. Editing a measurement that someone has already deleted should report "Замер не найден" instead of carrying on silently.

On create, the code adds PointH1 and then adds PointH2 only when pb.Id.IsNotEmpty(). A second point typed in by the user has an empty Id, so it is always dropped. The check should ask whether the point carries any data, which pb.IsEmpty() probably does. Keeping the Id test cannot work, because the Id is overwritten with Guid.NewGuid() right after anyway. On edit, a point without an Id goes through the add branch of the point helper. That branch gives it a new Id but never sets MeteringConditionsId. So the new span is not linked to the measurement, and I assign meteringId.Value there.

The edit path also checks item.IsNotNull() only around item.Update. It then goes on to UpdatePoint for a measurement that doesn't exist. I return Error("Замер не найден") as soon as the lookup finds nothing.

Tests should cover three cases. Creating with Points[1] whose Id is empty lists the new measurement. Editing with a new second point shows sizeMidSpanH2 as "17". Editing a random Id returns the error text.